Hiring a teller for the shop's own cashbox never completes the "Hire a teller" task. Only a bought cashbox does, because the shop's cashbox carries just the repair task. Both should behave alike: repairing marks "Repair the cashbox", and a teller sitting down marks "Hire a teller".

Right now the scene builder puts the CashboxRepairHook on the "Interior/Cashbox" object itself, next to its CashboxController. The only task hook that object gets is 05. A bought cashbox, by contrast, is built with hook 08. One object can't carry both tasks, so after the repair the shop's cashbox still only knows about the repair task, and hiring Anna leaves "Hire a teller" open. My fix moves the repair hook, the info popup and task 05 onto the "Broken" child model. I give that child a collider slightly larger than the cashbox's, so the ray hits it first while it is visible. The cashbox itself then gets hook 08, the same way the bought one is built.

The tricky part is the moment a repair finishes. The player's ray has to move from the hidden broken model to the cashbox before the hook goes away, so PlayerController needs to run later in the execution order. The tests need to follow the new layout. InteractTests should look for the removed hook on "Interior/Cashbox/Broken". ShopTests should find the teller through Gm.CashboxController. ComputerTests should assert that task index 7 is completed after hiring Anna.